On machines with a comma decimal separator (German or French Windows, for example), layout configuration files that give control opacity as "0.5" are not read as intended, so panels can come out with the wrong transparency or the config fails to load. Opacity should mean the same number everywhere, as it already does for the progress bar width setting. Likewise, decimal values sent with tracking calls should always use a dot. Separately, calling initialization more than once currently registers the game process name again. It should be registered only once.

The configuration loader builds a `ControlInfos` for each layout section: `PathSelectorInfo`, system information, image slider, general setup, branding and version, and the progress grid. For each one it reads margin, width, height, colors and opacity from the XML attributes. Opacity goes through `float.Parse` with no format provider, so it uses the current thread culture. The existing comment says so and contrasts it with `ProgressBarWidthPerPercent`, which is parsed differently. A config file written as "0.5" therefore depends on the user's regional settings. Under a comma-decimal culture it either throws or yields a different number. Config files are authored once and shipped, so their numbers should be culture-independent.

The fix is to pass `CultureInfo.InvariantCulture` to every opacity `float.Parse` in the six sections. That matches how a file author writes decimals and brings opacity into line with how the comment describes `ProgressBarWidthPerPercent`. I'm not going to switch to `TryParse` or add fallback logic. Changing whether malformed values throw would be a separate behavior change, and here I only want the number format fixed. The comment above the path selector block gets rewritten to describe the invariant parsing. The remark about `showWhereText` reading `Attributes` without a null check is a separate fact, so it keeps its own short sentence. `CultureInfo` needs `System.Globalization` imported in this file, and I still need to check whether it already is.

One edge case needs a look: the fallback strings. Five sections use `defaultOpacity.ToString()` and the general setup block uses `defaultOpacity + ""`. Both format with the current culture. If `defaultOpacity` has a fractional part, a comma-decimal culture probably produces something like "0,5". Invariant parsing treats the comma as a group separator, so that string likely won't read back as the intended value. I need to check what `defaultOpacity` holds and how that fallback path behaves before calling the culture handling complete.

The same culture problem exists on the output side. `TrackingCall.AddCustomValue(string, double)` calls `value.ToString()`, and its doc comment admits 1.5 may be sent as "1,5". Whatever consumes those custom values will see inconsistent formats depending on the client's locale. Formatting with `CultureInfo.InvariantCulture` there, and updating the summary to match, fixes both ends together.

The other issue is `StateService.ProcessNames`. When a `GameProcessName` node exists, the first one's inner text is appended unconditionally. The current comment notes that a second call to `Init` adds it again, so the list accumulates duplicates on every re-initialization. I'll make the add conditional on `ProcessNames.Contains` returning false, so repeated runs leave a single entry. It stays limited to the first `GameProcessName` node, as before. I'm not clearing the list up front, because other code may populate it too and that would be a broader change. I'm also not converting it to a set type, since callers elsewhere probably rely on its current type. The comment gets updated to say the name is added once however often `Init` runs.

Tests should load a config with opacity "0.5" under a comma-decimal culture such as de-DE and assert each section's opacity is 0.5. They should also run `Init` twice against the same document and assert `ProcessNames` contains the game process name exactly once. Finally, they should check that `AddCustomValue` with 1.5 stores "1.5" regardless of the current culture. A test of the opacity fallback under de-DE would also show whether the default-value path needs more work.